The guild study window has no test coverage. Nobody checks that its tabs show the shipped guild skills or that its study button asks the server to study the skill on screen. We want a test that opens the study window as a guild officer and delivers the server's list of learned skills. It should confirm that Vitality, learned at level 1, shows its next level and that its study button sends the right request. It should also confirm that switching to the Guard tab shows Guard.

The test class already has an Officer() setup. It loads shipped config tables (systemmessage, guildbanner, global, item, red packet, npc, monster, active and a few others) and puts player 10001 in guild 77 as deputy chief. Other tests use helpers such as Open, Deliver, Text, Click, Sent and Leave to drive a window and read what it shows. The study window's skills come from q_banner_tec, and Officer() does not load that table. So I add "q_banner_tec" to the LoadShipped call in Officer() instead of loading it only in the new test. Every test that uses Officer() then gets the same config, and other tests should not notice the extra table, though that is worth a glance.

The new test opens EM_WinType.WinGuildStudy and delivers a ResGuildTecNewMessage. That message stands for the server's answer (730373) to the window's own request (730119), and it holds one GuildTecInfo with skillId 101 and attributeMin and attributeMax both 100. That should mean Vitality at level 1. The test then checks three things. m_SkillName should read "Vitality1 level", which is the next level shown. Clicking m_StudyBtn should send a ReqStudyGuildTecMessage (730120) with guildSkillType 1. After clicking the "m_StudyTecList/Defense" tab, the name should read "Guard1 level".

I wrap this in try/finally with Leave(EM_WinType.WinGuildStudy), as the GuildBoss test does, so a failed assert does not leave the window open for later tests. The exact display strings depend on the shipped table and language text. If any assert fails, I need to check whether the window or the expected text is wrong before changing either.